Exporting to DXF loses the curves in lines. Where a point's bulge (its Distance) says the segment to the next point is an arc, the exported polyline draws a straight chord, so curved kerbs and boundaries come out as straight edges. Exported arcs should follow the real curve closely, keep heights sensible between the two ends, and still end exactly on the surveyed point. This file also no longer builds against the updated core and surface libraries, whose surface-visibility property and distance-unit names have changed. It needs to compile again with the same behaviour.

Right now the DXF polyline export adds one vertex per point record, so a bulged segment becomes a straight line between its two ends. The bulge is stored on the segment's starting point as its Distance, and the core library already has MIRITIA.Core.Maths.BulgeToArc. It takes the two end coordinates and the bulge and returns a centre, a radius, start and end angles and a clockwise flag. It also returns false when the pair makes no arc. DXF polylines have their own bulge field, but I'd rather write plain vertices. Every reader then sees the curve, and 3D polylines carry a height at each vertex, which a bulge can't express.

So I'm adding a private helper that takes the polyline, the previous and current point records and the use3D flag. It appends the vertices for the segment that ends at the current point. It splits the sweep into steps of at most ten degrees: the count is the ceiling of the absolute angle difference over π/18, with a floor of one. When BulgeToArc says there is no arc, the count stays at one and only the current point is added. That is exactly what a straight segment needs, so callers can send every segment through the helper. Intermediate points interpolate the angle linearly and take X and Y from the centre and radius. The last step uses the current location unchanged, so the polyline always lands on the surveyed coordinate and no rounding creeps in. Height runs linearly from one end to the other, but only when both Z values are valid. Otherwise the intermediate points keep the current point's Z, which I start each point from. Vertices go through ToVector3 with use3D, as the existing code does.

There are a few edge cases I still need to check. The interpolation assumes BulgeToArc returns angle1 and angle2 so that going straight from one to the other follows the arc in the bulge's direction. I'm not using the clockwise flag. If the angles wrap across zero, the sweep could take the long way round, so I need to confirm how BulgeToArc normalises them. I also build each point by copying current.Location and then setting X, Y and Z.Value. That only works if XYZPoint is a value type. If it's a class, I'd be changing the record's own location, so that needs confirming too. The polyline loop that currently adds one vertex per point probably has to call the helper for each point after the first. I need to look at that loop and how it handles the first vertex.

The build also breaks in four places. Surface loops in the entity counting, lookup and drawing code test surface.IsVisible, and the surface class now exposes IsHidden. I'm switching those tests to !surface.IsHidden, which keeps the same meaning. ConvertDistance switches on DistanceUnits names that are now du-prefixed, so Meters, Feet, FeetDec, USFeet, USFeetDec and Inches become duMeters, duFeet, duFeetFractional, duUSFeet, duUSFeetFractional and duInch. The conversions stay the same: feet and fractional feet through MeterToFeet, US feet through MeterToUSFeet, inches through MeterToInch, and anything else left in metres.

I'm mapping FeetDec to duFeetFractional on the assumption that both mean the same feet-based unit in the new naming. I'll check the enum to make sure no separate decimal-feet member now falls through to the default and quietly stays in metres.

Tests should cover a few things. A semicircle (bulge 1) should give eighteen segments, with the middle vertices on the radius and the last vertex equal to the current point. A zero bulge should add exactly one vertex. A very small bulge should still give at least one. Heights should interpolate when both ends have Z, and intermediate points should take the current Z when one end lacks it. Arcs crossing angle zero in both directions should stay on the short side the bulge describes. The source point records must not change after export. Each distance unit should still convert as before.